The spelling hub gives no way to start a new spelling list from printed material. Teachers want to make a new list whose pages come from a photo of a book page or from a PDF on the device, without building it elsewhere and coming back.

Today the spelling hub only navigates elsewhere for existing things, for example the flip fixers through OnFlipFixersRequested. The book editor (CloudBookEditorPage) already knows how to take pages from a book photo or a local PDF. So the simplest route is to send it a navigation argument that asks for a new spelling list, rather than building a second capture flow inside the hub. I'll add two click handlers, one for photo and one for PDF. Each navigates the Frame to CloudBookEditorPage with CloudPageNavigationArgs carrying null book and page ids, the matching CloudPageOpenMode, and OpenAsNewSpellingList set.

The hub's XAML still needs two buttons wired to these handlers. On the editor side, the new-list check must run before the plain FromBookPhoto suggestion branch, because that branch would otherwise swallow the request. A test should pin down that a photo request with the flag reaches OpenNewSpellingListFromBookPhotoAsync and that a PDF request reaches OpenNewSpellingListFromLocalPdfAsync. Both should receive null ids.